Fully qualified System references such as System.Runtime.InteropServices.Marshal and System.IntPtr inside the Tizen.TV code can stop resolving when another namespace segment named System is visible from there, breaking the build. These references should always bind to the .NET System namespace.

Inside namespace Tizen.TV.RemotePC, the Profile constructor calls System.Runtime.InteropServices.Marshal.PtrToStringAnsi to copy Name, Host and User. The compiler looks up the leading System identifier starting from the enclosing namespaces outward. If something like Tizen.System or Tizen.TV.System is in scope, and that probably comes with the other changing files, it wins over the global System. Then Runtime.InteropServices is searched under the wrong namespace and the code fails to compile. The same pattern appears in the RemoteApp profile code, the Vconf notifier, and catch clauses such as System.DllNotFoundException.

Prefixing the name with global:: anchors lookup at the root, so behaviour stays the same. The alternative is a using alias or a bare Marshal with a using directive. That would touch more of each file and could still collide. The runtime semantics do not change, including the null result when a pointer is null. The check is simply that the solution builds, with every such occurrence across the files updated.